The export test for the enhanced aged receivables form is unreliable on Mono. After the report template is copied to the chosen file, the export goes on to start Excel by its COM class id. Mono either refuses this with an error box or, in some builds, ends the whole test process, taking every other test in the run with it. The test should stop the export before Excel is ever started. It should still prove that the template was found and that the copy was attempted. It should also check which error the user would actually be shown, not just that a file appeared on disk.

Today the test points `strExportFileName` at a fresh `.xls` file directly in the temp folder. The copy from the client's `Addins` folder succeeds there, and the test compares the copy's text with `bia-tror.xls` and deletes it afterwards. The problem is the step that follows the copy. The worker starts Excel by its COM class id, and the test relies on Mono refusing that quietly. The `UiThread` context discards every `Send` and `Post`, so whatever box the worker raises is never seen. On builds where the COM attempt kills the process, the assertion is never reached at all.

I can't stub out the COM start without touching the form. So I'd rather make the job stop one step earlier, at the copy. If the chosen file sits inside a folder named by a new GUID that is never created, the copy should throw `DirectoryNotFoundException`. The worker then raises its error box instead of reaching Excel. This keeps the form untouched and still exercises the template lookup. If the template were missing, the box would carry 'Unable to load source workbook' instead, so asserting the exception type tells the two cases apart. Asserting that the message contains the chosen path pins down that it was the destination that failed. Since no file is ever written and no folder is created, the `File.Delete` cleanup in `finally` goes away.

To see the box's error, `UiThread` has to keep what it is handed. I'll record only the first delegate passed to `Send`, because the first box is the one raised by the failing step. Later sends are ignored. The exception isn't a direct argument; it sits in the delegate's closure, possibly behind further delegates that pass it on. So I'll walk the public fields of the closure object. I'll return any field that is an `Exception`, and recurse into any delegate field that has a target. Closure classes probably expose their captured variables as public fields, which is why `GetFields()` without binding flags should be enough, though I'll confirm that on the first run. If nothing was ever sent, `FirstSent` is null and `ErrorShown` throws, which still fails the test, just less clearly.

The server part stays as it is: one call to `GetReportDataForEnhancedAgedReceivables` is still asserted. The saved current directory and UI context are still restored in `finally`. I'll also update the comments so they explain why the folder is left missing, and what the assertions now prove.